On Mono, the UI test that drives the weighing workflow stalls. A posted continuation that opens a message box keeps the dialog driver's timer tick from returning, and while that tick is running the driver cannot answer the box. Posted work has to keep running, and dialogs have to keep being answered even when a continuation blocks on a modal. The same tests should pass on Mono and on .NET.

Right now the driver's single timer handler calls context.RunPosted() first and then looks for the topmost visible form to answer the next queued step. If a posted continuation shows a message box, RunPosted never returns until the box closes. Mono does not re-enter a timer whose tick has not returned, so that same timer never fires again to find the box and click it, and the test deadlocks. I'll give the posted work its own timer, postedTimer, also at 50 ms. The dialog-answering timer then has no RunPosted call in its handler, so a blocked continuation only stalls its own timer. Stopping and restarting the timer around RunPosted also looks possible, but it is more fragile than keeping the two jobs apart. Dispose has to release both timers.

That exposes a timing assumption in the weighing test. It taring the pan and then waited only for "Weighing complete". Now the plate might be rotated before the tool has taken the tare at the current position. So after each "put back" the test should tare and then wait for the next prompt, either "Rotate plate to position <n+1>" or "Weighing complete" after position 4. That pins down the order of the prompts and not just the end state.